The PNIO startup parameter broker fails on Mono. It tries to obtain the software topology through COM activation by ProgID, and that is not available on Mono. The broker needs to get a working, initialized Topology on Mono the same way it does on Windows, so that startup parameter generation runs.

Right now the code resolves a Type from the hkeyTopology ProgID with Type.GetTypeFromProgID, then calls Activator.CreateInstance and casts with as TopologyLib.Topology. On Mono there is no COM activation, so this step fails. The existing comment says creation happens outside the try, so the failure goes to the caller before the ibs-topology setup runs. A null result from the as cast would throw at topology.Initialize().

I'll construct TopologyLib.TopologyClass directly, the same way the CBus broker and the Ethernet integration add-in are moving to it. I could keep the ProgID lookup as a fallback, but on Mono it has nothing to resolve against, so it only adds a dead path. hkeyTopology is no longer used, and I'll note it next to the new line. The comment about throwing to the caller should probably be narrowed to match, since an unregistered ProgID can't be the cause anymore. A test should check that the broker builds and initializes the topology on Mono without any registry lookup.